Across the scanning data loaders, every GUID field is read with a bare literal 16 repeated in many places. The meaning of the number is implicit. If it is changed in one place and not the others, record layouts silently drift apart. I want GUID reads to use one named, shared length.

Today LoadProjectInfo and LoadProject build their project ids with new Guid(StreamReader.ReadBytes(16)). The same literal appears in the setup, point, coordinate, picture, range data, camera parameter, intensity map and environmental correction loaders. The number is correct, since a Guid is 16 bytes, but it is a magic number. Nothing ties it to the matching save side. I considered keeping the literal with a comment. I also considered a helper like a ReadGuid extension. A named constant on Const keeps each call site's shape unchanged and is the least invasive option, so I'll use Const.LengthGuid.

Behaviour must stay identical. The constant has to equal 16. A short read at end of stream still makes the Guid constructor throw ArgumentException, as before. I'll replace every occurrence consistently, including nested GetRow lookups, and the write side probably deserves a look too. A round-trip test of project, setup and point records, saved and then loaded, should pin down that the ids and the field order after them come back unchanged.